Two problems in the mailbox folder list. If the form is closed while the folder list is still loading, the background pipe work can throw when it tries to update the closed form. Also, when several folders start with the current folder's name, the last prefix match gets selected even if an exact match exists. The exact folder should win.

At the end of the pipe-reading method, the code clears PipeLog.Writer, closes pipeServer and then calls BeginInvoke to run CleanClientSideTest on the UI thread. If the user has already closed the form, BeginInvoke on a disposed or handle-less control throws InvalidOperationException. I'll return early when exited or IsDisposed is set. Because the form can still close between that check and the call, I'll also wrap BeginInvoke in a try/catch for InvalidOperationException and ignore it. Checking alone leaves a race, and catching alone hides the intent, so I'll do both.

In the folder loop, StartsWith(currentFolder) reselects every matching node, so "Inbox" loses to a later "Inbox/Archive". I'll skip reselecting once the selected node's text equals currentFolder exactly, which keeps the last-prefix fallback. An empty currentFolder still matches everything, and a null one still throws. Tests should cover an exact match placed before a longer prefix and one placed after it, and closing the form mid-load.